Several local names in the command logic don't say what they hold. A helper called HasPathSeparator actually checks for a line break in a string that has no '/'. Variables are named l and curDir (the latter actually holds the target directory), and a DirectoryInfo result is assigned but never used. Rename or drop these so the code reads truthfully, with no change in behaviour.

HasPathSeparator returns true only when the command has no '/' and does contain '\r' or '\n'. So it checks for a line break in a slash-free string, which is the opposite of what its name suggests. I'll rename it HasLineBreakWithoutSlash so the condition reads as it works. Its callers must be renamed too, and they may live elsewhere in the project, so I need to search before building. The same pass covers a few small things. In the separator-scanning helper, l becomes length. In the change-directory command, curDir is the normalized destination given to session.ChangeDirectory and not the current directory, which the next line reads back separately, so it becomes targetDir. In the make-directory command, the DirectoryInfo returned by Directory.CreateDirectory is never used, so I call it and drop the variable.

Files nearby get matching renames: old_local_dir actually stores a remote folder from conversation.GetCurrentFolder, and @string, text, path2 and path3 are vague. None of this alters any condition, message text, error code or control flow. The only risks are a missed caller of the renamed method, or a new name clashing with an existing local. The compiler catches both. Tests don't need new assertions. The existing ones should still pass, and one could pin down that a slash-free string containing a line break returns true while any string containing '/' returns false.